The data context cannot yet be exercised against a real SQLite test database. Callers that want all of a user's work tasks still have to pass an execution-instance filter they don't need. The negative client sequence lookups cannot tell "no negative rows yet" apart from an actual value. I want all work tasks available with no filter, and new client sequences that start correctly on an empty table.

`GetWorkTasks` takes `filteredEIRowIds` as a required argument, even though `GetWorkTasksBaseInner` already treats null as "no filter": it returns every work task that has an execution instance. Making the parameter default to null lets callers, such as the new SQLite-backed tests, ask for all tasks without passing null explicitly. `using WelriVio.Data.ViewData` is probably no longer needed, so I'm dropping it. The project still has to compile without it, which I need to confirm.

The sequence helpers find the smallest negative `MobileWorkOrderSeq`, or the smallest negative `ExecutionInstanceSeq` for a task. They do this by projecting the plain `long` column and calling `FirstOrDefault`. On an empty result that yields 0, which is indistinguishable from a real value. It also depends on how the provider handles a non-nullable projection with no rows. Projecting to `long?` instead makes "none found" come back as null.

I still need to check that the code after each query treats null as the case where numbering starts at -1, and otherwise uses the found value minus one. A test against the real database should pin down two things: an empty table yields -1, and existing negatives yield the next lower number. The execution-instance lookup should also stay scoped to its `taskSequence`.